Several local variable names across the modules do not match what they hold. One example is `exName`, which is called an extension but holds a whole new file name made of a GUID plus the original suffix. These names mislead readers, so each should be renamed to say what it holds, with behaviour left unchanged.

In the upload method of this model, `exName` is built from `Guid.NewGuid()` joined to the part of `filePath` starting at its last ".". The result is a full file name that keeps the original suffix. It is then appended to `ConfigBase.SoftConfigInfo.PathDrawbook` to form `serverPath`. The name suggests only an extension, and the Chinese comment above it already calls it a new file name, so I rename it to `newFileName`. Nothing else in the logic changes. A file path with no "." would still break `Substring` when `LastIndexOf` returns -1, but that is outside this rename.

The same cleanup covers other files: `extension` and `imgExtension` become `videoFileName` and `coverFileName`, `hResultMode` becomes `response`, `t` becomes `result`, and `sqlplus_ErrorDataReceived` becomes `ffmpeg_ErrorDataReceived`. For that renamed handler, I still need to check that its event subscription is updated wherever it is wired. No test should change outcome. The check is that the projects still build and the uploads behave exactly as before.